Comparisons of world bounding frustums use a tolerance written inline as a magic literal in several places. Other math types are moving to one shared library-wide constant. The frustum's equality checks and the default tolerance of its near-equality check should use that same shared value, so the tolerance is consistent across types and can be tuned in one place.

Right now WorldBoundFrustum's Equals(WorldBoundFrustum), Equals(object) and the default epsilon parameter of EqualsNearly all pass (double)0.000001f to MathLib. That is a float literal widened to double, repeated three times. vec2 and quat already carry the same kind of hard-coded numbers for epsilon, infinity and degree-to-radian factors. Those are being moved onto MathLib constants, so the frustum should follow rather than keep its own copy. I'll use MathLib.EPSILON in all three spots instead of adding a private constant on the struct, because a local constant would just be another place for the value to drift.

EqualsNearly uses it as a default argument, so MathLib.EPSILON has to be a compile-time const. vec2 also binds it to a float parameter, so it is probably a float const. If so, converting it to double gives the same value as the old (double)0.000001f, and behavior does not change. I should still confirm its exact declared value. A test should check that two frustums differing by slightly less than the tolerance compare equal through both Equals overloads. It should check that ones differing by more compare unequal. It should also check that EqualsNearly with no epsilon gives the same result as passing MathLib.EPSILON explicitly.